The fly camera script that follows a selected unit is hard to read. Its null checks, transform lookups and offset arithmetic are buried under redundant casts to and from object, and there are throwaway temporaries and a needless alias of this. Anyone trying to change how the camera picks its position or its target has to untangle this noise first. I want the script rewritten into plain, idiomatic C#. Behaviour must stay exactly the same: the same null and destroyed-target handling, the same gun camera lookup order, the same offsets for each position type, and the same ratio selection for a new target.

The script has three places I care about. Update and Target guard on the tracked target by casting tgt through object to UnityEngine.Object and comparing it with a null that has been cast the same way. The gun camera lookup wraps each transform.Find result it tests in a cast to UnityEngine.Object and then to bool. The position chooser copies posType into a local float named choice, compares that against 1f through 9f, and sprinkles explicit float casts over int offsets. Target also creates a local self that just points at this, and the script in two places declares an object as null only to assign it on the next line.

None of this changes what the code does. It is purely in the way. tgt already supports .transform, .name and GetComponent without a cast, and it is assigned from a GameObject cast, so it is probably typed as GameObject. Comparing it with null therefore already goes through Unity's overloaded equality on UnityEngine.Object, which also treats a destroyed object as null. The same holds for Find: Transform derives from UnityEngine.Object, which has an implicit bool conversion, so writing if (tgt.transform.Find(...)) gives the same result as the explicit double cast. I want to confirm the field's declared type before relying on this. If it turned out to be object, the bare != null would become a reference comparison and would miss destroyed targets.

For the offsets, an int times 1.5f is already float arithmetic in C#. Negating sideOffset before the multiply gives the same value as the old cast of (-sideOffset). The values are small integers from Random.Range, so there is no precision concern. Passing int offsets straight into the Vector3 constructor converts them implicitly. Inlining choice as posType is safe because the if/else chain evaluates its conditions before any branch body runs, and only one body runs. Even if the ninth branch touched posType further down, it would not affect which branch was picked. The later check against 5f and 9f already reads posType directly, so it stays as it is. That makes the whole method consistent.

I am deliberately not touching the reflective calls: the SetActive invocation on myCamera, the unitSymbol lookup through GetComponent(UnitScript), and the boxed forwardSpeed passed through UnboxSingle. Rewriting those into typed calls would mean knowing the declared types of myCamera and the unit script. It would also risk a real behaviour change, such as different exception types or different numeric conversions. That is a separate piece of work. Whether the Random.Range arguments for forwardSpeed are what was intended deserves its own look, not a quiet change folded into a cleanup. The coercion of the incoming argument in Target to GameObject also stays as it is. Only the self alias goes away, and the assignment goes to tgt directly.

No other file needs to change. The public surface stays the same: the virtual Update and the virtual Target(object) keep their signatures, and the fields keep their names, so callers and any subclasses are unaffected.

A test should pin down the preserved behaviour. Update and Target must do nothing when tgt is null, and also when it refers to a destroyed GameObject. The lookup must prefer a direct gunCamera child over Turret/gunCamera. Each posType must produce an offset with the right signs and, for types 5 to 8, the 1.5 scaling on the right axes, with type 9 starting from zero. A target named "FB(Clone)" must skip the unitSymbol-based ratio lookup while other targets use it.